The exam record detail panel misbehaves in three ways. Its popup child window is closed with the panel only if the panel happens to be hidden at that moment, so a visible panel leaves the child open. A failed operation in one code path throws a bare exception at the user rather than showing the error. Saving totals reads the detail grid from whatever thread runs the save, and if loading the record fails it carries on into a confusing crash. The child should always close with the panel, errors should be shown plainly, and totals should be read reliably.

The Disposed handler for EmployeeExamRecordDetail disposes childForm only when childForm is set, this.Visible is false and the child is not yet disposed. The visibility test has no good reason: a panel torn down while shown leaves its child window alive and orphaned. I will drop that condition and keep the null and IsDisposed guards, so disposing twice stays harmless. Elsewhere an else branch throws new Exception(errDesc) when a call fails. Nothing in this handler gives the user a clean message. Showing errDesc in an error MessageBox matches how the surrounding forms are now reporting failures, and the user stays in the panel.

In the save routine, dvTest is set from the loaded EmployeeExamRecord table only when the load succeeds. There is no else branch, so on failure dvTest probably stays unset, and dvTest.AddNew() then fails with a null reference that hides the real cause. I will throw with errDesc there so the caller sees the actual database error. The totals loop reads dgGrid.Rows and cell values directly. If the save runs off the UI thread, that is a cross-thread access to a WinForms control. I will wrap the read in dgGrid.Invoke with a MethodInvoker delegate. Invoke blocks until the delegate finishes, so deductionPoints and bonusPoints are complete before they are written to drNew, and the rest of the score logic does not change. When the save is already on the UI thread, Invoke simply runs inline. It does require the grid's handle to exist, which it should while the panel is open.

Tests should check three things. Disposing a visible panel also disposes its child. A failed load during save surfaces errDesc and adds no row. Totals from a populated grid still give 100 plus bonus minus deductions, and an empty grid still gives 100.